The legacy branch in Read that clamps the movement type from older streams uses a one-letter local and bare numbers 2 and 0. A reader cannot tell which movement types those numbers mean. The mapping should read in terms of the movement types themselves, and old streams must still load the same way.

Read takes an Int32 into a local named `a`. If the stream predates HoloIO.HOLO_GrabBehaviorChanges, it resets any value greater than 2 to 0 and then casts to MovementTypeEnum. The comment says values above 2 become Free (0) so they never turn into Ignore or Held. The numbers only carry that meaning through the comment. If the enum is ever reordered, the literals go stale silently. I want to name the local for what it holds and write the bound and the fallback as MovementTypeEnum members, cast to int for the compare and assign.

The fallback is clearly Free. For the bound, I probably need MovementTypeEnum.None, but I have to confirm in the enum that None really is 2. Otherwise the threshold moves and old files load differently. I still need to look at the enum definition and any related files that change with this. A test should write legacy-version streams holding 0, 1, 2, 3 and higher values and assert the same MoveType results as today. It should also check that current-version streams keep Ignore and Held.